The custom query result grid in the tendering controller crashes during setup when the model has no column definitions or no result rows yet, for example before any query has run. The grid should still initialize in that case, just without columns or rows, so the page loads instead of failing with a null reference error.

Right now the setup builds grdCustomQueryResultGrid.ColumnDefinitions and RowData by calling Select on Model.CustomQueryColumns.Value and Model.CustomQueryResult.Value. Neither value is checked, so when either one is null the Select call throws. This is probably the normal state before a query has been executed. It kills the whole setup, including the later step that stores the grid in _grdCustomQueryResultGrid and the paginator configuration that depends on that field.

The smallest fix is to guard each assignment on its own with a null check on the matching Value. If it is null, that property is left alone. I could assign an empty CustomList instead, but I'd need to confirm what the grid's defaults are first. Skipping the assignment keeps whatever the grid already has. The two checks must be independent, because columns can exist while results are still null. The comment about copying once still holds. A null value at setup means the grid never picks up data added to the model later, which is worth a look. A test should build the controller with each value null in turn, and with both null. It should check that setup finishes, that _grdCustomQueryResultGrid is set, and that the non-null side is still populated.